Several UI tests in the main-form test suite repeat the same setup before they act on a song. Each one refreshes the master database view, calls the form's view refresh without a target view, fetches the song grid and selects its first row. Because these lines are copied into each test, the copies have started to drift apart. One test only refreshes and never selects. Another puts an extra DoEvents call in the middle. I want one shared way to show the library's songs with the first row selected, so the tests stay short, read the same way, and need a single fix when the setup changes.

Right now each test that needs a song on screen does the same steps by hand. It gets the `_dbMaster` database through `Get<IMasterDatabase2>` and calls `RefreshView()`. It invokes `RefreshViewWithoutTargetView` with `true` through `Call`. Then it fetches `fileListDataGridView` and sets `Rows[0].Selected = true`. The copy and analyze tests do exactly this. The drag-onto-playlist test does the same, with `Application.DoEvents()` between the refresh and the grid lookup. The double-click playback test only refreshes and then fires `FileListDataGridView_CellDoubleClick_EventHandler` on cell (0, 0).

I'll add a static helper next to the existing ones, such as the row-count helper and `NewDevicePlaylist`. It takes the form, runs both refreshes, selects the first row and returns the grid. Returning the grid matters because most callers use it straight away: they focus it, read a column index from it, or drag from one of its cells. The helper looks the database up again through `Get` instead of taking `db` as a parameter. The tests still keep their own `db` for `AddSong`, so that costs nothing and keeps the call short. I'll keep it to the steps every caller shares. Focusing and pumping messages differ from test to test, so they stay in the tests.

There are a few edge cases. Selecting row 0 assumes the grid has a row. Every caller adds a song first, so that holds, but the helper will throw if it is called on an empty library. That is acceptable in a test helper and makes the failure obvious. The double-click test currently never selects anything. With the helper it will select row 0 before the double-click. This probably doesn't change the result, since the handler gets row 0 from its event args, but I should confirm the playback assertion still passes. In the drag test, the `DoEvents()` call moves to after the selection instead of before the grid lookup. It still runs before the cell's display rectangle and the node bounds are measured, and that is where layout has to be settled.

No production code changes. Only the tests' setup path is affected. I'll leave the tree focus and `LibraryTreeView_Enter_EventHandler` call in the drag test where they are, before the song list is shown, because their order relative to the refresh may matter for which view is active.

No new test is needed. What should be checked is that the existing tests keep their meaning. The double-click test must still reach `PlayState.Playing`. The drag onto the playlist node must still return 0 from `MouseDrag`. Copy must still work from the focused grid. The analyze request must still produce the impression point attribute.